The SDK's mail and CD-key features do nothing. The mail dialog only logs that there is no mail server, the unread count is always 0, and every CD key is answered at once with status 5 and no rewards. The phone provides a user service (com.games.gp.sdks.user.UserApi) that handles mail and CD keys. These calls should reach that service. Key answers should come back to whoever asked, and the unread mail count should reach the game as it changes, so the HUD mail button and gift codes actually work. Ad pages can stay unreachable.

Today `GMGSDK.User` handles all three calls locally. `getCDKey` calls its callback at once with `{"status":5}` and null rewards, `showMailDialog` only writes a debug line, and `getNeverReadMailNum` returns 0. `SDKCallback` is an empty interface and nothing is registered with the SDK, so the game has no way to learn the mail count. The fix is to call the phone's `UserApi` class through an `AndroidJavaClass`. Its answers arrive asynchronously, sent by name to a Unity object, so I need a receiver object with a fixed name. I create it lazily, together with the Java class, the first time any of these calls runs, and mark it `DontDestroyOnLoad` so it survives scene loads.

The CD-key answer comes back as a bare message, with nothing tying it to the request that caused it. So I keep the callbacks in a queue and dequeue one per answer, which assumes the phone answers in the order it was asked. A null callback is still enqueued so the queue stays aligned with the answers; on arrival it is dequeued and skipped. Rewards stay null, as before. For the mail count, the receiver parses the string and forwards it to the game's `SDKCallback`. That means `SDKCallback` gains `OnMailCountChanged(int)`, `GMGSDK` gains an init that stores the callback, and `GameCenter` has to call it with `Impy_GMGSSDK` during SDK init, probably before `initCallback`. `Impy_GMGSSDK` needs that method implemented; I still need to look at it. The unread count itself can stay a synchronous `CallStatic<int>`.

The mail/CD-key test changes meaning. The key is no longer answered at once: the phone answers a frame later, refusing it. So the test must pump until `exchanged` is set, then assert it is false and that coins are unchanged. The mail button should still show no unread mail. Local reminders move to the phone in the same change.